The entity maps return a sprawl of inconsistent date-time behaviour values that no longer match the small set the framework now supports. Each map should say only whether a date property is local time, UTC, or has no special handling, so the mappings build and behave consistently.

Today this map's GetPropertyDateTimeBehavior returns DBGeneratedLocal for DateAdded and LastModifiedDate and ObjectGenerated for everything else. Other maps use their own invented names, such as LocalTime, Undefined, AutoGenerate, ServerAssigned and SavesLocalTime, for what is probably the same intent. The Neo.Core.DateTimeBehavior enum is probably being narrowed to None, Local and Utc, so those names stop compiling. I map each old value by what it says about the time zone. DBGeneratedLocal becomes Local and ObjectGenerated becomes None. Values that only described who stamps the value, such as AutoUpdate or Audit, become None. The lone LocalConvertToUniversal becomes Utc.

Who generates the value is not something the enum can express any more. The comment here about database stamping then needs a look, since it no longer describes what the switch returns. Every other entity map with this override has to be converted the same way. A test should check that DateAdded and LastModifiedDate report Local and that other properties report None.